In DeviceJobsTests, the doc comment saying a method "opens a project file with the given lines, as File > Open does, and waits until it may be built" sits on the device-row menu test instead of on the Opened helper it describes. This misleads readers and documentation tooling, so the comment should describe the right member.

The summary comment about opening a project file with given lines and waiting until it may be built currently sits right above the [AvaloniaFact] test The_device_row_menu_connects_and_then_offers_to_disconnect_until_the_device_is_disconnected. That test is about connecting and disconnecting through the device row menu, not about opening files. The description matches the private static Opened(Ui, string[]) helper that follows the test, which builds a temp file path with the project file extension. The comment probably ended up there when the test was inserted between it and the helper.

The fix is to move the comment so it sits directly above Opened. Rewording it or adding a separate comment to the test would not help, since the text is already accurate for the helper. No behaviour changes, so nothing new needs testing. The tests only need to still compile and run as they do now.